In the counting animation of TextMeshTrans3, the method that builds the list of frame values parses the target number into an int array called `num`. That name reads like a single number, and it sits right beside the real number string and per-digit locals such as `num_2`, `num_0` and `num_other`. This makes the frame-building logic harder to follow than it should be. Please give the array a name that makes clear it holds the individual digits. The produced sequence of frames must not change at all, since this is a readability cleanup only.

The method begins the `show` list with 0 and parses each character of `number` into an int array named `num`. With three or more digits, it counts up the second digit first, in steps of 10 to the power of length minus 2. Next it adds the first digit on top of the last value, in steps of 10 to the power of length minus 1. After that it walks the remaining digits from index 2. With fewer digits, it walks every digit in order. Each step reads `num.Length` and indexes into `num`.

The problem is only naming. `num` is the whole array of digits, but the locals pulled out of it are `num_2`, `num_0` and `num_other`, each of which really is a single digit. A reader can easily confuse the array with one of its elements, or with the `number` string. I'm renaming the array to `digits`. I'm leaving the per-digit locals as they are, because they do name single values and renaming them would only widen the change. I'm also not restructuring the two branches into one loop, even though their bodies look alike. The three-digit case has a deliberate ordering (second digit, then first, then the rest), and folding the branches together is a behaviour risk that has no place in a rename.

Every use has to change together: the declaration, the parse loop, both `Length` checks on the branch condition and the loops, the `Mathf.Pow` exponents in both branches, and the indexed reads. If any occurrence is missed, the code won't compile, so the compiler catches omissions. The name `digits` should be checked for collisions with a field or other local in the class; I'd probably expect none, but it needs a look.

A test should confirm the frame list is unchanged. The comments give examples. "123" should yield 0, 10, 20, 120, 121, 122, 123. "25" should yield 0, 10, 20, 21 through 25. Digits of zero should add no frames, because the inner loops run zero times.